The scene set-up code and the shop tests have drifted into duplication. The -3000 offset for a hidden panel is copied as a private constant in the tests. BuildGui returns a wrapper with only one member. ShopTests keeps a Launch helper that does nothing beyond StartGame. This should be tidied so each value and helper has one source and tests follow the host's actual value.

Right now GameSetup holds a private `Hidden = -3000f` for where sliding panels wait below the screen. ShopTests repeats that number as its own private `Hidden` to check `ShopPanel().SourcePosY` against `Hidden - 200`. If someone retunes the host value, the test copy silently goes stale. Making the GameSetup constant public lets the tests use `GameSetup.Hidden`, and the copy goes away. Building a shared test-helper constant would also work, but it is more ceremony than pointing at the one place that owns the value.

`GuiRefs` is a private class whose only field is `TutorialRefs`. The caller reads that one field and hands it to TutorialManager's `_tutorialUIRefs`. So BuildGui can just return the `TutorialUIRefs` from BuildTutorialUi, and the scene builder keeps it in a local, `tutorialRefs`. If more refs are ever needed, a wrapper can come back. In ShopTests, `Launch()` is only ever called with no arguments, so each call becomes `StartGame()`. I still need to confirm that StartGame with no callback behaves the same as the old empty Run. The tests themselves pin down the refactor: the panel-position assertion still needs to pass against the shared constant, and the tutorial still needs to run at start.